The wrapping grid goes wrong when it has several columns. With more than one column the vertical wrap measures its span and works out item indices with whole-number division, so the cell size gets truncated and children land on the wrong indices. When several children wrap in one pass, a later child that is in range can also hide an earlier one that is out of range. The view should then stop at maxIndex instead of running past the data.

In WrapContentScrollMovementVertical the half-span extents is computed as itemSize / GridColumns * mChildren.Count * 0.5f. The comment even notes that itemSize / GridColumns is integer division. Whenever itemSize is not a multiple of GridColumns, the result is truncated. The same expression sits in the realIndex calculation, -Mathf.RoundToInt(v.y/(itemSize/GridColumns)). That division also truncates, so the rounding can pick the wrong row. The fix is to cast GridColumns to float in both places. Casting GridColumns rather than itemSize keeps the expressions readable and touches only the divisor.

The second problem is in the wrap loop. Each child that crosses -extents or extents assigns allWithinRange = WrapContentUpdateItem(...), so only the last wrapped child counts. The comment in the update routine already admits that an earlier out-of-range child can be masked this way. Changing the assignment to &= lets any single out-of-range child mark the whole pass as out of range. The caller can then hold the view inside its content, probably through restrictWithinPanel. The horizontal path probably needs the same review. A test should build a vertical grid with three per line and 100-sized cells and step it down row by row. It should check each cell's position and initialised real index. Then it should jump two rows at once, where the first row would exceed maxIndex and the second would not, and confirm the view is restricted.